PlayerEntityNode exposes each component twice: once under its real field name and again through a set of unclear alias properties such as afif, afik and hitEvents. The projectile and crosshair engines read the aliases. The node should expose each component under one readable name, and callers should use it, so the code is easier to follow.

Today PlayerEntityNode holds fields such as Position, HitEvents, CubeInfo, DualRange, RangeSetting, ActivationState, Stats, ExplosionSettings and WeaponData. A block of getter-only properties forwards to them under names like afif, afig, afik, afil, afim, afin, afio, afiq and afir. HitEvents even has two aliases, afig and the lowercase hitEvents. These names carry no meaning, and the comment only says the engines read the components under them. I'm dropping every alias rather than renaming them, because each one is just a pass-through to a field that already exists and already has a clear name. Keeping a second, nicer alias would keep the duplication.

Every caller has to move over to the field names. ProjectileEngine2 uses afik, afif, afin, afil and afim in its add, update, range-check and hit paths. CrosshairAccuracyEngine uses hitEvents when it unsubscribes. I still need to search the project for afig, afio, afiq, afir and any other alias use. The behaviour does not change, since each getter only returns its field, so a successful compile is the main check. Beyond that, a test should confirm that projectiles still move, stop at RangeSetting.maxRange and snap to the hit point, and that unsubscribing from HitEvents still works.